The profile page's labels are hard-coded English: "Pull down to refresh", "Stats", "Notifications", and the contact sheet's "Call", "Send a text" and "Send an email". In other languages they stay English. They should come from the app's localized strings. The phone test that walks a member's call, text and email options must keep passing against the localized wording.

In the page constructor, ProfilePage assigns literal English text to m_pullDownRefreshLabel, m_StatsButton, m_NotificationsButton and the three bottom-sheet buttons. I am switching these to the matching resources: Strings.pull_down_to_refresh, stats, notifications, call, text and email. The phone test taps "Send a text" and "Send an email" by their literal labels. Once the labels are localized, those taps should build their targets from Strings.text and Strings.email. That way they follow whatever the resources say rather than a copy that can drift. "Call" is still tapped literally, so it probably still matches the resource; I need to check that.

The page also drops its OnBackButtonPressed override, which closed an open m_bottomSheet before leaving the page. So the test should not rely on "back" to dismiss the sheet. After each action it taps BottomSheetClose instead, then uses a single "back" to leave the profile. The test should pin down three things. The dial, sms and email results still come from the localized buttons. The sheet closes through its own control. Finn Kelly, who has no e-mail, still gets the info dialog with Strings.no_email_for formatted with his name.